Dropping a file from a desktop file manager onto a ButtonBar group in the WinForms example does not work. Under Mono on X11 the manager offers only Copy, and the paths arrive as a standard file drop. Today the group refuses the drag or fails on drop. Dropping onto a group header above the selected group can also fail. A dropped file should be accepted with an effect that the source allows. It should become an item in the group it was dropped on, appended at the end when it does not land among that group's own items.

The example's group drag handlers read the file data under the format name "FileName" and cast it to string[]. GroupDragOver always sets the effect to Link, and the drop handler forces Link again. On a Mono X11 drop the full paths come under DataFormats.FileDrop as a string[]. "FileName", if present at all, probably holds a plain string, so the string[] cast probably fails. A file manager that allows only Copy also rejects the Link effect, so the drop never lands. So I switch the format constant to FileDrop. In GroupDragOver I pick Link when AllowedEffect includes it and Copy otherwise. The drop handler then keeps whatever effect drag-over chose, so the two cannot disagree.

The drop handler inserts the new item before GetNearestItem(e.Y, true). When the target group sits above the selected one, that nearest item probably belongs to another group. IndexOf on e.Group then gives -1, and Insert fails. I check that the item's Parent is e.Group and append otherwise, the same fallback the item-drop path uses. I also add an Application.ThreadException handler so that an uncaught failure like this shows a message box and the program goes on.

The test has to reproduce that scenario exactly. It trims group 0 to three items, removes the first item of group 1 and selects group 1, then drops on group 0. The data carries FileDrop plus a string "FileName", and Copy is the only allowed effect. The test asserts that OnDragOver yields Copy, that group 0 ends with four items, and that the fourth item takes its text, tag and tooltip from the file.